The local variable that holds the path to each feature's ".off" marker is named `offFl` in the `OffReason` checks, and short cryptic locals turn up elsewhere in the codebase too. Give them descriptive names so the code reads clearly. Behaviour and messages should not change.

In this file, each `OffReason` method builds the path to its marker file by combining the Zomboid folder with `OffFile`. It stores that path in a local called `offFl` and then tests it with `File.Exists` or `Directory.Exists`. The login check returns "DratenorLogin.off exists in the Zomboid folder", and the lua-warm check returns "DratenorLuaWarm.off exists in the Zomboid folder". The lua-warm check then goes on to `IncrementalMods.PzoptInstalled`. The name `offFl` is just hard to read. Nothing is broken. I'll rename it to `offPath` and leave every condition, its order, and the message strings exactly as they are.

The same `offFl` local appears in the sim-lod code and in the client-agent `OffReason`, so I'll rename those to `offPath` in the same pass to keep things consistent. There are other terse locals elsewhere, such as `t`, `y`, `c2`, `f`, `gl` and `steamState_`, and I'll give those descriptive names too. Because this is a pure rename, no new test is needed. The build has to compile, and the existing tests for off-file detection should still pass with the same reason strings.